The handler that reads the unit's lookup data into a byte array names it HistoryArray1, as though it held history records. That name misleads anyone maintaining the data-dump code. The buffer should be named for the lookup data it actually holds, with behaviour unchanged.

This routine calls SendReceiveDataFromUnit(50, 649, 10, ...) and stores the reply in HistoryArray1. If the reply is null, it shows CommunicationError and returns. Otherwise it takes pairs of bytes, big-endian, and builds LookupArray, which is then saved through saveFileDialog1 into the DataDumps folder. The buffer is only ever used to fill LookupArray, so the history-style name is probably left over from a similar handler. It invites confusion with whatever real history buffers exist elsewhere.

I am renaming the local to LookupData at its declaration, at the null check and at both indexings in the loop. I am not adding a helper or sharing code with the history reads. This is a pure local rename, so the call arguments, error path and byte math stay exactly the same. The only thing to check is that the compiler finds no leftover uses of HistoryArray1 in this method.